Copying a block of cells to a destination that overlaps the source and lies below or to the right of it gives wrong results. Source cells are overwritten before they are read, so the copied data repeats or is corrupted. The copy should reproduce the original source block exactly.

The routine walks the source block from fromRow/fromCol to toRow/toCol. For each offset i, j it copies worksheet[fromRow + i, fromCol + j] into the cell at row + i, col + j. It always goes forward, from the top-left corner. When the destination is shifted down or right and the two blocks overlap, a write can land on a source cell that has not been read yet. Later iterations then pick up already-copied values instead of the originals. currRow and currCol (row - fromRow, col - fromCol) are already computed and give the direction of the shift.

I keep plain loop counters and derive i and j from them. When currRow is positive I walk rows from the bottom up, and when currCol is positive I walk columns from the right. Zero or negative shifts keep the forward order, which is already correct for those cases. Running the two axes separately covers diagonal shifts too. Reversing the order when the blocks do not overlap is harmless. A test should copy an overlapping block one row down, one column right, and both at once, and check that every destination cell matches the original source values.